The private fields behind EntityBase's accessors have names that no longer match the accessors they serve. Version() reads _ComputerVersionID, Primary() reads the misspelled _Infomation, Secondary() reads _Setting, and Handlers() reads _Packages. Anyone reading or extending the class has to map each accessor to an unrelated field name, and the misspelling invites mistakes. I want each backing field named after the accessor it serves. The public surface, its signatures and its behaviour stay exactly the same.

EntityBase is a plain holder. Each virtual accessor pair (Version, Primary, PrimaryList, Secondary, SecondaryList, Handlers) has a getter that returns one private field and a setter that assigns it. The fields carry older, unrelated names: _ComputerVersionID, _Infomation (misspelled), _InformationList, _Setting, _SettingList and _Packages. Nothing in the class needs those names. They only make the pairing between accessor and field harder to see, for example Handlers() being backed by _Packages.

I will rename each field to an underscore-prefixed form of its accessor: _Version, _Primary, _PrimaryList, _Secondary, _SecondaryList and _Handlers. I will update every getter and setter to match. I could rename the accessors to match the old fields instead, but that runs the wrong way. The accessor names are the public contract and the better names, so they set the vocabulary.

Because the fields are private, no outside caller can reference them directly. Subclasses overriding the virtual methods still need a look, in case any rely on reflection or serialization keyed on field names. The same goes for any persistence that maps private fields by name, since the rename would silently break that. The types stay unchanged: int, ChannelBuffer, ChannelBuffer[] and OneTouchCallSettings[]. A test should set each property through its setter and read it back through its getter. Each value should round-trip unchanged, and setting one property should not disturb the others. That pins down that no getter was wired to the wrong field during the rename.